The component registration code is hard to follow because the shared object that tracks package loading and the current registering package goes by a name that only describes part of what it does. The helper that builds the serializer for installed-package data is also named vaguely. Clearer names are being adopted across the component registration unit. The installed-package code needs to use those names and keep the same behaviour, so that the unit builds and stays consistent.

Today the installed-package code goes through `Unit.ImplicitLoad` for three things. It calls `LoadImplicitPackage` when a referenced package has to be resolved. It reads `RegisteringPackage` into `Saved` before running the Register routines. It sets `RegisteringPackage` to `this` and restores `Saved` in a `finally`. `Serialize` gets its formatter from `Unit.CreateFormatter()` and base64-encodes the stream. The unit is moving to descriptive names. Elsewhere the manager field becomes `ComponentManager`, and the profiling calls get names like `RegisterComponents` and `RegisterNoIcon`. The "ImplicitLoad" name undersells an object that also owns registration state, so this file has to follow the rename or it stops compiling.

I am only retargeting references, not reshaping the logic. I could wrap the accessors in a local property, but that would just hide the rename behind another name. The formatter call moves to `GetBinaryFormatter`, which says what it returns. Other files are switching from `TClass` to `ClassReference`, so I add a `_TClass` alias for `ClassReference` at the top. Any remaining class-reference usage here then probably resolves to the same type. The same using-block change is going into a sibling file, and I should check for any other stale `TClass` spots.

The save/restore of `RegisteringPackage` must stay exactly as it is, still in the outer `finally`. A Register routine can start another package's registration, and the outer package must get back its own value even when an exception is thrown. Tests should pin this down. Nested registration should restore the previous registering package on both the normal path and the exception path. Implicit package loading should still run for a referenced package. `Serialize` output should still round-trip through the binary formatter.